The stock issue voucher form has three problems. On import, a product code not found in the catalogue that appears on two rows aborts the whole import instead of being reported once. When a line is deleted, the remembered buy/sell price for that customer and product is recomputed while the line is still in the history, so the deleted line still counts. When invoice details are loaded without changing the series, the ID card number is read from the wrong field. All three should behave correctly so imports finish, remembered prices are right, and the ID card shows the correct value.

The import loop adds each unrecognised code to table1 with Hashtable.Add. Add throws if the key is already there. So the second row with the same unknown code raises, and the outer catch ends the import. The comment above the call already describes this. The fix is to set the entry by key with table1[Mã] = null. That creates the entry the first time and leaves a single entry after that, so the code is still recorded once. I don't need a separate ContainsKey check. A test should import a file where the same unknown code appears twice, and confirm that the import completes and the code is reported once.

In the delete handler, AutoUpdateTheoLichSuMuaBan runs before DeleteSingleKhoanMucFromDB. It rebuilds the remembered price from purchase and sale history, and at that point the line is still stored, so the recomputed price can come from the very line being removed. I'll swap the order so the update runs after the delete. The product ID has to be read from the row before DeleteSingleKhoanMucFromDB, because after the delete the row may be in a deleted state or detached, and reading VatTuHangHoa1ID could then throw or return nothing. The is Guid check stays, so rows with no product are still skipped. The update still runs only when the voucher type has NhoGiaMuaBanNhapXuat set. A test should delete the only or the latest line for a customer and product, and check that the remembered price no longer reflects it.

In the invoice-string parsing, index moves past the series and the field after it only inside the changeKyHieu branch. When changeKyHieu is false, those two fields are not skipped, so the ID card is read from index 4 instead of 6. The fields are at fixed positions, so skipping them cannot depend on that flag. I'll read the series with strHoaDons[index] without advancing inside the branch, and move index += 2 after the branch so both paths skip the two fields.

The try around the ID card read stays as it is. Older records without that part still throw there and leave the field unchanged. A test should parse a full record with changeKyHieu false and check that the ID card value comes from index 6.